ShopController carries single-use local copies that add nothing. `action` copies `e.Action` only to switch on it. `newCurrency` copies `_notEnough` only to look up the currency name. `temp` copies `idx` only to compute a card's x position. I want these aliases gone so the code reads directly, with no change to purchase flow, the "not enough" message, or card layout. Several other files are getting the same kind of cleanup.

In Instance_ActionFired, `action` is just `e.Action`, used once as the switch subject, so I can switch on `e.Action` itself. In the not-enough-currency handler, `newCurrency` is assigned from `_notEnough` at the top and used only in the DropItemDataManager.GetById call. The statements between only set rwi_rewardItem, rwi_item and currencyItem, so `_notEnough` has the same value when it is read later. Inlining it therefore still names the currency that ran short. In the card-placement method, `temp` copies `idx`, an int parameter never reassigned, so `110 + idx * wid` gives the same positions.

The comments on `_notEnough` and on the 110/220 spacing should stay as they are. They still describe the behaviour accurately. I am leaving out heavier restructuring, such as pulling the position math into a helper, to keep this a pure readability change. Nothing depends on the removed locals, so no other code needs to change. The useful checks are a regression in which a short-of-gold purchase still names gold and opens the platinum shop, and one where the first card still sits at x 110 and the next at 330.